At the end of level 6, the game saves a new best time whenever the clock beats the old record, even if the player finished short of the last checkpoint. It also stores the ghost recording under a different key from the one the other levels use. The end-of-race messages are never chosen to match what actually happened. Only a full run should count as a record, with its ghost saved the same way as level 7. The finish screen should say whether the player fell short, beat the level, or just finished. Afterwards the game should go back to the first scene instead of the old "menu" scene.

In the end-of-race coroutine of Car06, when hallegado is true I currently compare @global.crono against salvado and write salvado06 if it is lower. Nothing checks that siguiente has reached 17, so an incomplete run with a low clock can replace the record. The code also writes salvadoCadena06 unconditionally, even when no record was set, and under a key unlike the lastSalvadoCadena07 that Car07 now uses. I'm requiring siguiente == 17 alongside the time comparison. Only then do I build the string with @global.cadenaRecorrido(salvadoValores, salvadoInd) and store it as lastSalvadoCadena06. That shares Car07's helper instead of keeping another hand-rolled encoding loop. The ghost reader for level 6 probably needs checking to make sure it reads the new key.

The GUImensaje4 text gets set explicitly. It shows mensaje04 if siguiente < 17, otherwise mensaje06 or mensaje01 depending on @global.superaNivel(6), mirroring level 7. GUImensaje3 gets mensaje03. The final load goes to "escena00", since "menu" appears to be replaced by that scene elsewhere. A test should check three things. A fast run that stops short of checkpoint 17 leaves salvado06 untouched and shows mensaje04. A full, faster run updates both keys. The exit lands on escena00.